Data written through our memory-mapped file class never reaches the file on disk, and opening a file in write-only mode fails when the mapping is created. Reads and writes that use a non-zero offset into the caller's buffer copy the wrong number of bytes near the end of the file and move the current position by the wrong amount. We need writes to persist, write-only opening to work, and the offset argument to mean only "where in the array to start", so that sequential reads and writes stay in step with the file.

The class opens the file, creates a mapping with PAGE_READWRITE and maps a view with FILE_MAP_COPY | FILE_MAP_READ | FILE_MAP_WRITE in both the read/write and the write branches. FILE_MAP_COPY makes the view copy-on-write, so every Marshal.Copy into vHead lands in private pages and is thrown away when the view is unmapped. That explains why written data never reaches the disk. I drop FILE_MAP_COPY and keep FILE_MAP_READ | FILE_MAP_WRITE so the view writes through to the file. In the FileAccess.Write branch the file is opened with GENERIC_WRITE alone, but a PAGE_READWRITE mapping needs a handle that also has read access, so creating the mapping there fails. I open that handle with GENERIC_READ | GENERIC_WRITE. The alternative would be PAGE_WRITECOPY or a read-only protection, but neither gives a writable view that persists.

After mapping, the code calls CloseHandle(vFileHandle). The mapping keeps the file alive, so closing it early is fine. But the field still holds the stale value, and if the close or dispose path closes it again, that is a double close on a handle value Windows may already have reused. I set vFileHandle to IntPtr.Zero right after closing it. The cleanup code probably needs a look to make sure it skips a zero handle.

The arithmetic in the four read/write methods mixes up two coordinate systems. offset is an index into the managed array, and posi and position are indices into the file. The current bounds test, posi + count - offset > filelength, subtracts the array offset from a file position. In the overflow branch the copy length count - (posi + count - offset - filelength) simplifies to filelength - posi + offset, so with a non-zero offset it copies past the end of the mapped view. The sequential versions then advance posi by count - offset (or by that wrong truncated length), which is only correct when offset is zero.

The fix is to keep offset out of file-side math entirely. The test becomes posi + count > filelength, and the truncated copy is filelength - posi bytes. In the sequential Read the position then becomes filelength, and the normal path advances it by exactly count. The sequential Write had a second bug: its truncated branch never advanced posi at all, so the next call would overwrite the same tail. It now sets posi to filelength as well. The positional overloads that take an explicit position get the same bounds and length correction but don't touch posi, and the write overload keeps its (long) widening in the comparison.

Some things I'm deliberately leaving as they are: the early return when the position is already at the end (0 for reads, -1 for writes), the return value of 1 even for a partial transfer, and the existing (int) casts on the pointer offsets. The caller's array still has to hold offset + count bytes, which Marshal.Copy checks on its own.

Tests should cover these cases. Write a known pattern with a non-zero offset, dispose, reopen and read it back to confirm it persisted. Open a file with FileAccess.Write and check the mapping succeeds. Do a sequential read and a sequential write of count bytes from offset k and check posi moves by exactly count. Cross the end of the file and check exactly filelength - posi bytes are copied and posi lands on filelength. Then call again and check the end-of-file return value.